Several menu dialogs cannot be driven in the headless test host. The dress-up window, the outfit shop and its cart, the friend list, the profile, the board item shop, the map select and the city arrival screens open from blank prefabs that lack their avatar previews, list cells, category tabs and sprite sheets, so their scripts fail as soon as they run. The menu prefabs also disappear when a scene reloads, for example after a world change. The outfit, shop and map-change job tests need these dialogs to open, fill their lists and respond to taps across scene loads.

The menu dialog list builds one blank prefab per `MenuDialogId` under a shared `prefabs` root. `DialogFixUps` then patches the few dialogs whose scripts need more than a bare component. So far only `LeftStep` has a fix-up: it gives its digit `ImageSelector`s a "Num01_0" sheet. Every other dialog has nothing in its serialized fields. `CordeWindowFullDialog` expects a `CordeAvatarPreview` with an avatar prefab and wear-set icons, plus banner objects and a cell prefab for its `CordeItemScroll` lists. The shop expects category tabs under `m_CategoryTabRoot`. The friend list, board shop and map select expect cell prefabs, and the profile and arrival windows expect an avatar prefab. Left empty, these probably produce null references the first time a list fills or a preview spawns.

The second problem is lifetime. The system dialogs are built once, with the title. A scene load such as the `ChangeWorld` reload in J10 would destroy the `prefabs` root along with everything else. Marking that root with `DontDestroyOnLoad` treats the prefabs as assets, which is what they stand in for, and it is cheaper than rebuilding the list on every load.

For the fix-ups I stay with the existing dictionary rather than adding a separate setup path. Each entry stays next to its dialog id and runs once, right after the prefab is made. The two outfit windows and the cart share the same preview and outfit cell, so I put that in a `CordeWindow` helper. It walks every `CordeAvatarPreview` and gives each one an `Avatar` prefab (`AvatarCordeSelector` plus `Animator`). It also gives each preview three `WearSetIcon` children with `ImageSelector`s whose sheet holds "Num_corde01a" through "Num_corde03b", with "a" for lit and "b" for unlit. It then builds one `CordeItem` cell with "Icon_gold"/"Icon_coin" currency sprites and sets it on both the horizontal and vertical scrolls. Most of these sheets are lists of distinct names rather than prefix-plus-index, so I add a `Sheet(params string[])` overload beside `Sheet(string, int)`. The call `Sheet("Num01_0", 10)` still resolves to the int overload.

The shop tabs need care. The set tab comes first, as `AvatarDefs.Parts.Num`, followed by one tab per wearable category: Head, Eyeware, Tops, Bottom, Hand, Accessary. Each gets `m_CategoryType` set and is activated. The tests pick a tab by `CategoryType` and call `OnClickButton`. The map select's scroll needs a `sizeDelta` of 320 by 100 so that three world cells fit, since a zero-sized rect would probably show none. The arrival window takes four building prefabs, one per route level. The sprite names have to match what the scripts look up, and I copy them as the windows use them, including the profile's "Icon_frendOff".

Other files change along with this. The shop and board-extras tests drive these dialogs, and the town fixture patches the footer and deco cursor in the same spirit. Some fixtures also stop using `Program.FindRepo()` and find Resources relative to their own source file.

The tests should pin down the whole flow. J18 goes to wear set 2, removes a worn part, saves through the yes/ok dialogs and closes. It then checks that `m_SelectedWear` is 1, that the part has left set 2 on both client and server, and that the server's set id is 2. J19 selects the tabs, buys item 6000003 and item 6000004, and checks that coins drop by 300 and gems by 20. J10 changes world and comes back through the map-change square, which proves the prefabs outlive the scene reload.